The Edenview NUI sources no longer build together. Two different static classes are both named `Globals` in the `Tizen.Tv.App.CoBA.Edenview.NUI` namespace. One holds the CSFS package constants (package id, shared library path, resource DLL names). The other is used for the local text resource DLL. The project should compile again, and resource loading should behave exactly as before.

The CSFS file declares `static class Globals`, whose `PACKAGE_ID` is "com.quavilor.tv.csfs". Its `LoadResources` path builds `basePath` from `Globals.SHARED_LIB_PATH` and then loads `RESOURCE_LOGIC_DLL` and `TEXT_RESOURCE_DLL` through `AssemblyLoadContext.Default`. A second file in the same namespace reads `Globals.TEXT_RESOURCE_LOCAL_DLL`, which probably belongs to a different `Globals` type. When both are compiled into one assembly, the duplicate type name in one namespace is an error. Every unqualified `Globals` reference is also ambiguous.

I could rename the other class or push one of them into a nested namespace. Renaming the CSFS one to a package-specific name such as `CsfsGlobals` is the smallest change. It matches what the class actually holds, and the other file's `Globals.TEXT_RESOURCE_LOCAL_DLL` keeps working untouched. I will only change the type name and the references to it; the members and their values stay as they are.

Other files in the CSFS code probably use `Globals.PACKAGE_ID`, `SHARED_LIB_PATH` or the DLL names, and each of those still needs a look so none silently binds to the wrong class. The main check is that the whole project compiles. `LoadResources` should still log and load the same two DLLs from the same base path, and the other file's reference should still resolve to its own class.